The receive thread registers its event with the CAN driver by turning the event's handle into a 32-bit number. That conversion can throw for some handle values, for example in a 64-bit process. Then no frames are read. The event should register reliably for every handle the driver can accept.

Right now the thread takes `eventReceive.SafeWaitHandle.DangerousGetHandle()`, calls `ToInt32()` on it, and passes that result through `Convert.ToUInt32`. Both steps can throw. `IntPtr.ToInt32` overflows in a 64-bit process when the value does not fit in an `Int32`. `Convert.ToUInt32` rejects any negative `Int32`, so a handle with its top bit set fails even when it is only 32 bits wide. If either throws, we never reach the `PCANBasic.SetValue` call for `PCAN_RECEIVE_EVENT`. The receive thread then dies, or at best never waits on the event.

Keeping `ToInt32` and only casting its result unchecked would stop the sign problem, but the overflow in 64-bit processes would remain. So I widen to `ToInt64` first and take the low 32 bits with an unchecked cast, which never throws. This gives the full handle whenever it fits in 32 bits, and the comment should say exactly that rather than more. A test should push handle values with bit 31 set, and values up to the 32-bit limit, through the conversion. It should check that nothing throws and that the bits come out unchanged.